The device mode lists now report modulation types by annex (QAM64B, QAM256B, QAM16A through QAM256A, QAM64C, QAM256C, and NTSC), but this form's mode checks still match the old set. QAM16A and QAM32A never qualify, and the stale QAM64, QAM128 and QAM1024 cases no longer line up with what the combo offers. The checks should recognise the annex A and C modes the devices actually list.

Three switches in this form decide whether the current mode qualifies. Two read `cmbModType.SelectedItem` through `DemodModeManager.GetEnum`, and one takes a `modType` argument. Each sets `m` or `retVal` to true. All three match QAM64, QAM64A, QAM128, QAM256A and QAM1024. The second and third also match QAM64C and QAM256C. The mode lists elsewhere have been renamed, so the combo now yields names like QAM16A, QAM32A, QAM128A, QAM64B and QAM256B. As a result, QAM16A, QAM32A and QAM128A fall through to false, and the plain QAM64/QAM128 cases no longer correspond to entries the lists show.

I will make every switch cover the full annex A set: QAM16A, QAM32A, QAM64A, QAM128A and QAM256A. This matches the annex A cases now used in the shared helper. I will keep the existing split, where only the second and third switches also accept the annex C pair, rather than merging the three into one, because each check appears to gate something different.

One edge case needs care. The old plain QAM64 is now listed as QAM64B, and it will stop qualifying here. I believe annex B belongs on the default path, but I want to confirm that in the UI. A test should map each combo string through `GetEnum` and assert the result for every annex A, B and C entry, plus VSB8 and NTSC.